When an Apply ends through the page's common shutdown path, for example on an error or a stop, the page still behaves as if that Apply is running. A later Apply or exit then misbehaves. Every ended Apply should leave the page fully idle, as an ended recording does.

EndProcess is the one place that tears the page down from any state. It stops m_AutoRecordingTimer, sets m_IsErrorOcured and m_IsCanExitPage, and releases m_WaitForRecordingToEnd. It also resets m_IsRecording. It never touches m_IsApplyChanges, so an Apply that ends here keeps the flag set. Code that checks the flag probably still thinks an Apply is in progress, and I need to confirm where it is read.

I could clear the flag at each Apply call site that ends in EndProcess. That would be easy to miss on a new error path. Clearing it next to m_IsRecording inside EndProcess covers every way out, and I'll update the method's comment to say it also ends an Apply. When no Apply is running, clearing the flag just resets it to false. A test should drive an Apply into EndProcess and check that m_IsApplyChanges is false afterwards and that a fresh Apply can start.